The in-game scenario editor overlay covers only part of what the editor can do. It handles the empire, civics, diplomacy and technology tabs, but not vision, settlement, military, minor faction, curiosity or path curiosity. Scenario authors need those too: adding exploration, placing cities and camps, editing the units of the army selected on the map, removing minor factions and curiosities, and building curiosity paths. Each tab should draw its own content for the picked empire, or for no empire. Its map tools should act on the tile the user clicks once the overlay is hidden, and post the matching editor order.

The overlay tests enter a game with a built `GameSnapshot.Data`, open the scenario editor, click through its tabs and check what each one draws. The only order they check is the technology Unlock's `EditorOrderCompleteTechnology`. `Dispose` currently calls `InGame.Leave()` and `SandboxManager.Shutdown()` first, and only then finds the `PopupWindowManager` and hides its windows. Windows still open at that point may react to the game and sandbox going away, probably by redrawing or releasing against torn-down state. So I want to hide the overlay and its windows first, then leave the game and stop the sandbox, then clear the snapshots, and correct the summary comment to match that order.

The new tabs depend on game state that the existing test does not set up. The military tab shows the army the user selected on the map. In the existing test I give the game one army with `InGame.Army(21, armyTile)`, click its tile so the selection happens the way a user makes it, and fill `ArmyCursorSnapshot` with a single `Unit_Archer`. The tab should then list it as "     0. Unit_Archer". Its Remove should post exactly one `EditorOrderRemoveUnitFromArmy` carrying the army's tile and unit index 0. I clear `PostedOrders` before that click so the earlier technology order does not get in the way. The same tab loop also checks a marker string for the vision, settlement and minor faction tabs: "Add exploration", "Create city cursor", "Remove minor faction cursor".

The curiosity tabs are picked with "No empire", so the test also has to cover switching back from a picked empire. The path curiosity tab should activate `PathCuriosityEditorSnapshot`. When I add a path of length 2 over tiles 12 and 13 to that snapshot, the tab should list it as "12 -> 13". "Create new path" should post one `EditorOrderPathCuriosityAddPath`.

The map tools need a test of their own. While the overlay is shown it takes the mouse, so a tool has to be picked with the overlay open, and the tile clicked after the overlay is hidden with BackQuote. I could call the tool's handler directly, but then the test would skip the part users actually hit: hover tracking and the click going through to the world. So I drive real input instead. A `Click` helper projects the tile's world position through the camera to the screen. It moves the mouse first over the tile before and then over the target, with frames in between, so that the hovered tile really changes. Then it presses and releases the left button. The tiles I use are at columns 5 and 10, so the tile before never wraps to the previous row. A `UseMapTool` helper opens the overlay, clicks the controls one frame apart, hides the overlay, clears the orders, clicks the tile, and returns the single order posted.

With Empire 1 picked, the new test should pin these results. Add exploration posts `EditorOrderSetExploration` for empire 1 with `Set` true, and its tiles include the clicked one. The camp cursor posts `EditorOrderCreateCampAt` for empire 1 on that tile. The minor faction remove cursor finds the spawn point on the tile and removes empire 2. The curiosity remove cursor, under "No empire", posts `EditorOrderRemoveCollectibleAt` for the collectible lying there.

In the rest of the project the tabs, the map tools and the order types that these tests name still need to be built. The test doubles, `SandboxManager.PostedOrders` and `Input.SetMousePosition` / `SetMouseButton`, probably need a look too, to make sure they support clicking on the world.